The paged list of customer account verification remittances still shows records that have been deleted. Deleted entries keep appearing next to live ones, which confuses the people reviewing remittances and can lead them to act on records that no longer exist. Only records that have not been deleted should be listed.

The paged query builds a ROW_NUMBER window over CustomerAccountVerifyRemittance, left joined to DIC.RemittancesStatus for the status name and with a subquery for the remittance account name. Its base filter is only "where 1=1", and caller-supplied strWhere text is appended after it. Nothing checks DeletionStateCode, so soft-deleted rows come back in the list. The rows are probably soft-deleted by setting that column rather than being physically removed.

I'll put "and a.[DeletionStateCode]=0" into the fixed base clause. I won't rely on every caller passing it through strWhere, which would be easy to forget. Because the filter sits inside the numbered inner select, it applies before row numbering, so paging stays contiguous. The alias a is needed because the join also brings in RemittancesStatus. Any count query that pairs with this paging likely needs the same condition, and I still need to check that. Rows where DeletionStateCode is NULL would now drop out, and I should confirm the column defaults to 0. A test should seed deleted and non-deleted rows and assert that only the non-deleted ones appear, with page boundaries unaffected.